The insert-after operation on a Hancom document takes a scope type that belongs to document scanning, not to insertion. The parameter should take a scope type that fits insertion, so callers pass the right kind of value and the service's signatures stay consistent with its interfaces.

Right now `InsertAfter` on `HwpComService` takes a `ScanScope` as its scope argument, next to the document, marker, lines, count, styling options and the optional `captureUndoBefore` callback. Scanning and inserting are different jobs. Reusing the scan scope ties insertion to whatever values scanning allows, which may not match where an insertion can actually go. I'm already renaming things across the service's contracts. `NavigateToLayout` now takes `HwpDocumentInfo` and `LayoutNavigationTarget`, and new interfaces like `IHwpDocumentWindows`, `IPagePeekSource` and `ILiveDocumentHandle` describe the surface by its role. So a dedicated `InsertScope` fits better than stretching `ScanScope` to cover both uses.

I only change the parameter type here. The rest of the signature stays the same. Every caller of `InsertAfter` probably still builds a `ScanScope`, so those call sites need a look and may need a mapping. The code inside `InsertAfter` that branches on scope also needs checking against the new type's values. A test should confirm that each `InsertScope` value reaches the same place in the document that the matching old scope value reached.